The main window has no way to exchange documents with the registry. Its menu has only the File and Documents menus. An operator who wants to send cards out, load a package from a file, or pick up the registry's responses has nowhere to do it. We want a top-level menu, labelled "Обмен с реестром", next to Documents. It should offer three things: export ("Выгрузить..."), loading a package from a file ("Загрузить пакет из файла..."), and the registry's responses ("Ответы реестра"). Without these, the exchange with the registry cannot be run from this window at all.

Right now the main form's designer builds a menu strip whose top-level items are miFile and miDocuments. Documents holds territory cards, search, new card, open in Word, state, portal, delete, trash and restore. Nothing in the menu reaches the package controllers. So the export, import and response code in the library cannot be triggered from this window.

I want a third top-level item, miExchange, with three children: miExport, miImport and miResponses. The parent only opens a submenu, so I keep it private. The three children I make internal, matching how the other menu items are declared, so tests in the same assembly can reach them. Each child gets a Click handler wired the same way as the existing ones. The handlers live in the code-behind: miExport_Click, miImport_Click and miResponses_Click. I could have put these items inside Documents, but exchange is a separate workflow with its own options dialog, so a separate top-level menu reads better.

The code-behind does the real work. Export and import open a new PackageForm for their options, and export is passed true while import is passed false. The export path chooses which cards to send: the ones selected in the list, the territory's NPA not yet sent, or its additional info not yet sent. It then goes to the PDF or the XML PackageController, with or without a state mode. Import asks for an .xml file after the options dialog and hands it to ResponseController or PdfPackageController. Responses download packages from the file server and process each one. Every handler runs inside run(...), and export and import call refreshView() after they finish. The edge case to watch is an empty selection: for the not-yet-sent modes a validation message appears, but for "selected" export simply returns.

A test should build MainForm, select a territory, and call export with rbNotSent checked. With no licence configured, it should assert that the licence error naming that territory comes through. That pins down that the menu path really reaches the package controller. The designer wiring itself just has to compile against the new handlers.